In the Vive and Cardboard headset device classes, the field that holds the headset brand metric is named deviceKind. It stores the "brand" entry ("HTC" or "Google"), and each class carries a comment explaining the mismatch. The field names should say what they hold so the comments can go and readers are not misled.

Today ViveHMD builds an ImmutableMetric under "d.headset" with key "brand" and value "HTC" and stores it in a field called deviceKind. The Cardboard class does the same with "Google". Each carries a comment explaining that the name does not match what the field holds. The name is the problem, not the behaviour. The other way out would be to change the metric key to "kind" to fit the field, but that changes the data reported to the MetricPool. Renaming the field to deviceBrand leaves behaviour alone and makes the comments unnecessary, so I drop them.

The rename needs to go through both classes, because they share the pattern and should stay consistent. The field is private in both, so the change stays inside each class. The key, value and AddMetric calls stay exactly as they are. Any existing test that checks "d.headset"/"brand" with "HTC" and "Google" should pass unchanged.